In a random level, undoing a move leaves stale entries in the recorded order of blue squeelings and goals hugged, so the data sent with a level rating no longer matches what the player actually did. After an undo, that recorded order should match the restored board exactly.

When randomLevelMode is on, undo currently trims randRating.startOrder and randRating.goalOrder by the last entries of startCountSinceUndo and goalCountSinceUndo, drops those counters, and then calls BuildLevel with the last entry of undoBuffer. But the board being rebuilt is the earlier snapshot, so whatever was recorded under the counter that is now last also belongs to moves being discarded. Those entries stay in both order lists, and later play keeps adding to that stale counter. I probably need to confirm how undoBuffer is trimmed just before this point to be sure which snapshot BuildLevel restores.

The fix stays inside the existing bookkeeping. After popping the last counter, I also trim each order list by the new last counter and reset that counter to 0, so counting starts fresh from the restored snapshot. This is simpler than recomputing the order lists from the board. One edge case needs a look: if popping leaves either counter list empty, Last() would throw, so I should check that the counters always hold at least one more entry than the undo path consumes. A test should undo inside a random level, then win and rate it, and check that the uploaded start and goal orders contain only moves that were not undone.